In the statistics form's designer code (namespace DimodeChurch.Forms.통계), several labels and group boxes still go by caldalix-prefixed names such as caldalixLabel8 and caldalixGroupBox7. The rest of the project names its controls with the dimode prefix (dimodeLabel35, dimodeGroupBox2 and so on). These leftovers make the form inconsistent with its siblings and probably stop it from building once the fields carry dimode names. The form should use dimode names throughout, for both the fields and the controls' Name strings. What the form looks like and how it behaves on screen must not change.

Today InitializeComponent builds this form's layout through fields named caldalixLabel1, 3 to 8, 17, 18, 20, 21, 23 and 24, and caldalixGroupBox4 to 8. It adds them to pnlSiteMap, tableLayoutPanel3 and tableLayoutPanel4, sets their fonts, locations, sizes, tab indexes and texts, and gives each a Name string equal to its field name. The neighbouring forms already use dimode-prefixed fields and IxveNix.Win.Controls.Dimode* types, for example dimodeLabel1 and dimodeGroupBox2 in the attendance form. This file is the odd one out.

The fix is a mechanical rename: caldalix becomes dimode in every field reference, in the designer comment headers, and in the Name string literals. I am keeping the numeric suffixes exactly as they are, so caldalixLabel24 becomes dimodeLabel24, and so on. Keeping the numbers preserves the one-to-one mapping and avoids colliding with an existing dimode field of the same number. Before relying on that, I still need to check that no dimodeLabelN with a clashing number is already declared in this partial class.

I considered renumbering the controls, or giving them meaningful names such as a label for the "전년대비 총" caption. That would touch far more than a naming fix should, and would make any code-behind references harder to follow. A plain prefix swap keeps the fix reviewable. It also matches the convention the designer already produces for new controls.

The Name strings matter as much as the field names. Anything that looks controls up by Name, such as Controls.Find or saved layout or font settings keyed by control name, would quietly stop matching if only the fields changed. Renaming both keeps the field and Name consistent, which is what the designer expects when it reloads the form. If some code elsewhere searches for the old caldalix names as strings, it will need updating too. That is worth a project-wide search. Everything else stays untouched: colours, the 15F Microsoft Sans Serif font, margins, docking, the CodeVendor.Controls.Grouper gradient and shadow settings, the texts "하였습니다.", "명 " and "전년대비 총", and the table cell positions passed to Controls.Add.

The hunks I am editing cover the Controls.Add calls and the property blocks. The same file probably also holds the field declarations and the `new` instantiations further down. Those must be renamed identically, or the build breaks. The code-behind for this form probably also references some of these labels or group boxes, for example to fill lblStatus_Percent2Cnt_1 inside the group box. Any such reference needs the new name. A repository-wide search for "caldalix" should come back empty when I am done, apart from anything deliberately left.

For testing, the key check is that the project compiles and the form opens in both the designer and at runtime with an identical layout. No control should move, vanish or change order in the table cells. I would assert that every control's Name equals its field name and that no "caldalix" string remains in the form's sources. A quick visual comparison of the statistics panel, checking the year-over-year line with its two group boxes and the "명 " / "하였습니다." captions, confirms that the rename changed nothing the user can see.